Several client behaviours are wrong and the tests that cover them either pin the wrong behaviour or leave it untested. Asking for the connection list replays the answer to every earlier caller each time. One avatar image that fails to load stalls every image queued behind it. English chip counts pick the wrong word form. The help window's handling of a failing server also needs covering. I want each caller answered exactly once, failed images skipped, correct English plurals, and tests that hold these behaviours in place. Language-dependent tests should not rely on whatever language another test left behind.

The connection-list test currently asserts that nothing arrives while offline and then waits for a later online call to bring the count to two. That count works only because no callback had been delivered before the offline call. In GameManager the callback list is never cleared after delivery, so every later GetConnectionList re-invokes all earlier callers. The retry coroutine is also stopped without a null check, which probably fails when no retry was started. I'm clearing the callbacks after delivery and guarding the StopCoroutine. The test should first get one delivery online. It should then show that an offline request adds nothing and that the next online request answers the still-waiting caller and the new one. That makes three in total, and the count must still be three a frame later, so no replay sneaks in.

For textures, a failed request used to leave the entry in listTextureReading with a null sprite, so the loader retried it at once and never reached later entries. Dropping the failed entry lets the queue move on, and a later GetSprite of that path asks again. In the profile-edit test I request a missing avatar path just before switching the avatar. The real avatar must still appear, which proves a failure no longer blocks what follows.

The English declension block stores singular in column 0 while the enum expects many, one, few. Reordering the English rows to match is simpler than giving each language its own index mapping. Since the language now matters, the profile test sets SYSTEM_LANGUAGE to Russian explicitly rather than inheriting it from whichever test ran before. For help, the test now checks the retry path while offline. The error is reported, and after about five seconds it is reported again. Then the user goes back to the main menu. Once back online, no level-0 items exist until help is opened again, and then two load. CHelpLevel1 starts its canvas coroutine on CWinHelp because UpdateCanvas hides the item and would otherwise stop its own coroutine.